Across the forms, every toolbar button's MouseHover handler copies the form's shared hoverToolTip into a throwaway local variable before calling SetToolTip on it. The local names differ from form to form (tt, toolTip1, ToolTip1, objToolTip, aToolTip). This noise hides the fact that one tooltip component is reused. The handlers should read as direct calls on hoverToolTip. Tooltip text and behaviour must not change.

In this form, the MouseHover handlers for btnAddNew, btnSave, btnExit, btnCancel and btnSearch each declare `ToolTip tt = hoverToolTip;` and then call `tt.SetToolTip(...)` with the button and its shortcut text. The local only aliases the field. It adds a line per handler and suggests a new ToolTip might be involved, which it is not. The same pattern repeats in the other forms under different local names, so I'm cleaning them all the same way. In each one I call `hoverToolTip.SetToolTip` directly and keep the same control argument and string.

I could pull the five handlers into one shared handler with a control-to-text map. That would mean rewiring events in the designer files and risks breaking hookups, so I'm not taking that route. Keeping each handler's body a one-liner keeps the change mechanical. The strings must stay exactly as they are, including odd ones such as "Exit(Escape)" in one form rather than "Exit(Alt+E)". Where a handler carries a comment, it stays. Nothing about `this.` qualification needs unifying; each file keeps its own style. A test, or a quick manual hover check, should confirm that each button still shows its exact tooltip text. The build should still succeed with no unused-variable leftovers in the files not yet reviewed.